Several data-access lookup methods carry misspelled or misleading names: GetCategroyById, GetColumnCagetoryByFlag, and GetColumnCateoryDescByColumnCategoryId. Others are named for the wrong entity. GetProductById on the brand manager returns a brand, and GetProductByLanguageIdAndProductId returns a product description. This makes call sites hard to read and easy to get wrong. The methods should be spelled correctly and named after the entity they return. Every page and test should keep working against the corrected names.

Right now callers reach categories through GetCategroyById. The brand manager exposes GetProductById, even though it returns a brand whose Logo the test reads. The description managers use names like GetColumnCategoryByLanguageIdAndInfId for something that returns a ColumnCategoryInfDesc. None of these is a behaviour bug, only naming, but the brand one is a real hazard. ProductManager also has a GetProductById that returns a Product, and the brand version reads the same at a glance. I could add correctly named wrappers and leave the old names in place, but that keeps both spellings alive and new code would keep picking the wrong one. Since these are internal managers used by our own pages, I'd rather rename outright and fix every caller in the same pass.

That means touching the manager classes, the office pages, BasePage, and the test files. In this test file, the category move and delete cases switch to GetCategoryById, and the brand test switches to GetProductBrandById. Nothing else in the assertions changes. Expected values such as the logo path "upload/photo/a.gif" and "Acme 2" stay as they are, because only the lookup name moves. The compiler will catch any caller I miss, so a clean build is the main check. The existing tests already pin down the behaviour: the moved category's ancestry, the null result after delete, and the first brand's logo surviving a later insert. They just need to call the new names.